The summary views (storage profile, storage profiles folder, DVS, host profile and storage pod) still build their collapsible sections from the client's own SlidePanel in the common controls namespace. Nearby controls such as CommandList and LabelEx already come from the shared EvteTo.CustomControls library. These views should use that library's SlidePanel as well, so the UI relies on one consistent control set.

Right now StorageProfileSummaryView declares mGeneralPanel, mCommandsPanel and mCapabilitiesPanel as Common.Controls.SlidePanel. InitializeComponent creates them as VpxClient.Common.Controls.SlidePanel, while mCommandsList and mNameLabel already come from EvteTo.CustomControls. I want the panels to be EvteTo.CustomControls.SlidePanel too. I'm writing the fully qualified name in both the field declarations and InitializeComponent rather than adding a using directive. That keeps the designer file unambiguous and matches how CommandList and LabelEx are already written. It also avoids clashes in files that import both namespaces, since either one may define a SlidePanel.

The same swap applies to the storage profiles folder view, the DVS Summary, both host profile summary views and StoragePodSummaryView. Some of these declare fields through a bare SlidePanel or CommandList, so I need to check which namespace that name resolves to in each file. In StoragePodSummaryView, importing the EvteTo namespace can make Helper ambiguous, so I'll add an alias that pins it to VpxClient.Common.Util.Helper. Any code that sets properties on these panels (header text, expand state, events) has to compile against the new type; I still need to confirm the library control exposes the same members. The check should be that each view builds and its sections still render, collapse and expand as they did before.